The two-page print test for a profile checks pixels at fixed coordinates: the device name somewhere in one band, the shift columns between 350 and 750, rows near 170, a full first page reaching down near 800. Those numbers only hold for the fonts on the machine where they were measured. With other fonts, headers and rows move, and the test fails or passes by luck. The test should check the printed layout against where the document itself put things. It should also confirm that every control row lands on a page, in both shift columns, that hat and wheel rows show their commands, and that pages break only when full.

The test renders each page into a bitmap through `PrintToImages`, which drives the `PrintDocument` with a preview controller and repeated PrintPage calls. It then asserts colour regions at hard-coded rectangles. The header bands at 30–110, the shift column header at 105–135, a single row band at 170–200, a "full page" probe at 740–800 and the hat/wheel commands at 190–400 on page two are all measurements from one font setup. Nothing ties them to what the printer computed. So they say little about correctness and break when font metrics change.

The document already knows its layout. `DrawPageHeader` returns how tall the header it drew is. The grid page keeps `m_widths` per shift Guid, `m_heights` per control Hid and `m_headerheight`. The profile helper holds `m_controls` and `m_shifts`. So I can derive the expected geometry instead of guessing it. I call `DrawPageHeader` by reflection on a scratch 1100×850 bitmap at 100 dpi, using the same margin rectangle (50, 40, 1000, 770), and add 40 to get `top`. The two shift columns are centred in the 1000-wide area, which gives `left`, `middle` and `right`. The grid starts at `top` plus the header height plus one. Reflection is already how the test reaches `m_document` and `OnBeginPrint`. Pulling the private-field lookup into a small static `Field` helper, with the `BindingFlags` moved up to class level, keeps these calls short. I don't want to add public accessors to the printer only for a test.

To know which rows each page holds, I need the page boundaries. `PrintToImages` gets an optional `firstRows` list. Before each PrintPage call it records the grid page's `m_startcontrol`, the control that page begins with. The parameter defaults to null, so the second `PrintToImages` call, which mimics the preview dialog's Print button, stays unchanged. After printing, I append `controls.Count` as the end of the last page, so every page has a half-open row range.

The per-page checks walk that range from `gridtop`, adding each control's height. For each row: the bottom stays within 810, the bottom edge of the margin rectangle (40 + 770). Magenta shows in both columns. Cyan appears in the row exactly when `hid >= 100`, which is probably how the test profile numbers its hat and wheel controls. Below the last row no magenta may appear. On every page but the last, the next row's height would push past 810, which pins down that a page breaks only when it is full. Each page must also hold at least one row, and the first page must start at row 0.

The header checks keep the same colours but use the computed bands. Red and lime sit between 40 and `top`. The blue column headers and the cyan fallback shift command sit between `top` and `gridtop`. The "pages differ in the page number" check moves to the same band. The Orange check over the whole page stays as it was.

There are a few edge cases. Casting with `(int)` truncates, so a row's rectangle can start a pixel above where it is drawn. That is acceptable because neighbouring rows share a colour, and the cyan check uses both columns. The scratch header must use the same strings and rectangle as the real page, or `top` won't match. The device string is probably built from the test's mouse profile, so I pass "Mouse (Left, Right)", "Racing" and "Page 1", which still needs confirming against what the printer draws. The page count of 2 stays asserted.